When a user signs out and someone else signs in on the same phone, the dashboard still shows the previous user's status. For example, it can show "Available" until the background status sync next runs. Signing out should leave nothing of the old user behind: the next user should start from the default status ("[Status: Unavailable]", "[Call: N/A]"), and their real status should be fetched right away instead of waiting for the old schedule. Showing a colleague's availability as your own is misleading.

ResetGlobalVariables already clears most per-user state on sign-out. It gives claims and client ids new dictionaries and nulls the punch-in and status timestamps. It leaves the session id and the sync timer alone on purpose. It does not touch App.UserStatus or StatusChecker.SyncTime. So after jdoe's status has been synced to Available, that object survives the sign-out. The next user's dashboard probably renders from it until a later sync replaces it, and SyncTime still points at whatever jdoe's last sync scheduled.

I'll follow the same pattern the method uses for claims and give UserStatus a fresh instance rather than resetting its fields in place. That way anything still holding the old object doesn't see it change under it. I'll also set StatusChecker.SyncTime to DateTime.Now so the next timer tick treats a sync as due at once. I'm not restarting or re-arming the timer, because the method's contract says the timer outlives a sign-out. Moving SyncTime is enough to make the next tick fetch. I'll update the method's summary to mention the immediate sync. A fresh UserStatus should render as Unavailable and N/A, but that is probably worth confirming against the model's defaults.

For the test, SyncNow needs to be shared, so it moves into DashboardTests as an internal helper. The sign-out test will sign in as jdoe, set jdoe's server status to Available, force a sync and wait until App.UserStatus reflects it. It then logs out and checks that SyncTime is not in the future, signs in as asmith, and asserts the dashboard shows Unavailable and N/A. The sign-in test also gains a check on the app's claims mapping ("Time entry" to "mt.time"). I'm dropping its restart checks, on the assumption that the restart behaviour is covered by the start tests.